Saving customer delivery addresses drops the City and County typed on the sheet. The address country is also resolved from the County field and not from the "Country Code" column. A delivery address with a city, a county and a non-default country (for example Cork, Munster, IE) either loses its city and county or gets rejected or mislabelled as an invalid country. Users need City and County stored as entered, and the address country taken from the Country column, so that downloaded addresses match what was uploaded.

The validator copies AddressLine1 to AddressLine4 and the postcode onto the Sage delivery address whenever the sheet value is non-null and differs. City and County are never copied, so they are silently lost on save. The country check has a second fault. For the "AddressCountryCode" source, both the blank check and the lookup through _countrySDAO.GetCounty use objectToValidate.County, but the error message reports objectToValidate.Country. A comment there already admits the mismatch. So a real county name like "Munster" is looked up as a country code, and the Country column is ignored.

I'll add City and County assignments in the same style as the existing address lines: a null means "leave unchanged" and a different value overwrites. For the address-country path, I'll switch both the blank test and the lookup value to Country. Then the message and the lookup agree, and the stale comment goes. Blank Country still keeps the current value, and the CountryCode (VAT) path stays as it is. The alternative is to keep County for the lookup and relabel the column, but that would still leave County unusable as an address field.

A test should save one line with City, County and Country filled in and another line without them. It should then check that after download the first line reads back as Cork, Munster and IE, and that the second line's country is still the default GB. That pins down both the copying and the fact that a blank Country falls back to the existing value.